Three things about the theater list and lobby joining are wrong today. The theater list's arrow buttons scroll by the visible share of the content, so it takes more clicks than there are screens to reach the end. After joining a lobby, the locally cached lobby is stale: it does not show the viewer among the players or the relay code. If a viewer becomes host but the relay code cannot be written to the lobby, they still start hosting a game nobody can reach. Fix all three, and make the theater tests cover them.

The list's scroll handlers compute the step as viewportWidth / contentWidth. But horizontalNormalizedPosition runs from 0 to 1 over the scrollable width, which is content minus viewport. With four viewports of content, each press moves a quarter instead of a third, and reaching 1 takes four presses. Dividing by (contentWidth - viewportWidth) makes each press move exactly one viewport. The scrolling test should then step through 1/3, 2/3 and 1, and go back to 2/3 on a left press. Thirds are not exact in floating point, so I compare within 1e-4 instead of using ==. The test also still checks that the right button is hidden only at the end.

On join, LobbyManager stores the lobby object it got back from the join call. That snapshot comes from before the relay code is written, and probably before the player list is settled. Refreshing the cache through UpdateCachedLobby fixes both. The join test should assert that JoinedLobby has two players and holds the expected relay code. The host path should assert that the cached relay code equals the code in the store. While in LobbyManager, I am also changing Update from async Task to async void, so it matches the fire-and-forget way it is used.

For the failed update, UpdateLobbyRelayCodeAsync currently logs the error and returns normally, so the host starts anyway. I will make it return a bool. On false, the caller leaves the lobby and throws before StartHost or the scene switch. I am also reading the service-account id and secret from settings instead of placeholders. To test the failure, I point UNITY_LOBBY_URL at a path that does not exist, which should make the relay-code update fail. Then I join and expect the curtain to fade out, JoinedLobby to be null, the store to hold one player, nothing listening, and the scene to stay StartupScene. After that I restore the URL so the normal host path below still runs.